When a server certificate is picked in the OPC UA server certificate grid, the certificate id is written into whichever row is currently selected, not the row whose cell raised the pick. When the selection and the edited row differ, the wrong row gets the certificate. The pick should land in the row it was made from.

Separately, disposing the control can fail when no command router is available. Disposal should finish cleanly in that case.

Right now the handler asks a GridSelectionProvider for the selected components, casts them to IBrowsable, and takes the first one. It copies the certificate id into that row's property container and then rebuilds. The sender's propertyAdapter, which identifies the edited cell, is never used to find the row. When selection and editing get out of step, the id goes to the wrong row. If nothing is selected, browsable is null and the next line dereferences it. I'll search m_ServerCertificateBrowsable.IntermediateChildBrowsables for the ServerCertificateBrowsable whose PropertyAdapters contains the sender's adapter. That ties the target row to the event source. The selection stays as a fallback for adapters no row owns. If neither yields a row, I return early instead of throwing. I still need to confirm that PropertyAdapters holds the same adapter instances the grid raises events with.

In Dispose, CommandRouter.UnregisterCommandTarget(this) runs unconditionally. That probably throws when the router was never set or is already gone. A null check makes disposal tolerant of that. Tests should cover three things: a pick made with a different row selected updates the owning row, a pick with no owning row and no selection is a no-op, and Dispose succeeds without a router.